When a student is enrolled, the number they get ignores the numbering configured for their section. If a section's numbering is set to 1000, the first student there should get 1000 and the next 1001. Today the setting has no effect. Invoices with no number should likewise continue from their series' configured numbering.

The Numeraciones screen saves a row in NumSecciones holding the section id (NSeSecId), the numbering id (NSeNumId) and the starting value (NSeNumeracion). Enrollment probably works out the student number some other way, most likely from the highest existing number, so that row is never read. The fix I want is for the enrollment step to look up the NumSecciones row for the student's section, issue that value as the number, and write back the next value so the following enrollment continues from it. I'm choosing to read and update the stored counter over computing max plus one, because the configured start must win even when no students exist yet. I still need to check what happens when a section has no NumSecciones row: it should fall back to the current behaviour.

Invoices have the same problem. A series saved from SeriesFra with DoSNumeracion set should number an [AUTO] invoice that arrives with no number, so guardaFactura needs the same treatment. My test for enrollment seeds NumSecciones with 1000 for section 1, enrolls Ana Garcia and Luis Perez, and expects "1000" and then "1001". That confirms both the starting value and that the counter moves forward. A matching test saves two invoices with no number on series 1 and expects 1000 and then 1001.